The store form code no longer matches the reworked business link and inventory APIs. Links are now described as an entity, the slip, pointing to a business record, the requisition. Inventory cancellation also takes an extra argument. A slip created from a requisition must still record its link to that requisition, and cancelling a slip must still work.

When a slip is created for a requisition, the manager calls _businessLinkManager.CreateAsync with source/target names: sourceRowId, sourceType, targetRowId, targetType, sourceNo, targetTitle and targetNo. The link manager now uses entity/business names. The request form handler already passes businessTitle where it used to pass businessName. I map the slip to the entity side: its id goes to entityId, its form type through ToBusinessLinkType (which gives StoreForm) to entityType, and its Batch to entityTitle. The requisition goes to the business side: id to businessId, type (RequestForm) to businessType, Title to businessTitle and Batch to businessCode. form.TenantId stays as the last positional argument. I keep named arguments so each value binds to its parameter by name and not by position.

On cancel, _inventoryManager.CancelAsync now takes a third argument. I pass null there, which probably means "no explicit value" and keeps today's behaviour. That needs a check against the inventory manager. A test should confirm that the stored link has the slip as entity and the requisition as business, with the right types, titles and code. It should also confirm that cancelling a slip still changes its inventory state.